Sale queries still filter movements by the old per-kind type labels such as VENDA. Sales are now recorded under a single outbound type, so these lookups miss or mishandle current records. They should filter on the outbound type instead, so results match how movements are stored.

This query filters movements where Tipo equals the description of Movimento.TIPO_MOVIMENTO.VENDA and Status is not Excluido. Sales, and probably also OS, NFCe and order-style movements, are now stored under TIPO_MOVIMENTO.SAIDA, with entries under ENTRADA. A filter on VENDA therefore no longer matches the records it is meant to find. The fix I want is narrow: pass SAIDA's description as the Tipo parameter and leave the WHERE clause and the Status parameter untouched. I could instead tell sales apart through a subtype or joined detail, but this query only ever meant "outbound movement," so the single type is the right filter.

Other places still bind VENDA, OS, NFCe or ORCAMENTO_VENDA and need the same switch: the mesa lookups, the OS lookup, the pending-NFCe query and the report. Any remaining uses of the old enum values still need a search. Existing rows holding the old strings probably need migrating, or they will silently drop out of results. A test should check that a SAIDA movement that is not deleted is returned and that an excluded one is not.